In the running animation script, the private float that counts down after each button press has the unrelated name `mango`. It controls both the run speed and the point at which the runner drops to the slow clip and then idles. Anyone reading the speed calculation or the countdown in `Update` has to piece together from context what it means. The field should have a name that says what it holds, with no change to how the runner behaves.

Today `mango` does two jobs. On a press, `apni_speed` is set to `mango * 10` and clamped between 8 and 16, and then `mango` is reset to 2. Every frame while `run` is true, it counts down by `Time.deltaTime`, and the fast clip plays while it stays above zero. Once it runs out, the slow clip crossfades in, the `idol` coroutine starts, the value is zeroed and `run` is cleared. So it is the time left in the current step, and its name should say that. I'm going with `step_time`.

This is a rename only. Both press handlers that compute `apni_speed` and reset the value need the new name, as do the countdown in `Update` and the zeroing in the else branch. It is declared together with `distance`, `calories`, `taem` and `speet` on one line, so I rename it in place there. The explanatory comments name the field as well: the one noting that the first press gives 8 and a press with 1.2 left gives 12, and the one about the two-second run-down. They have to follow, or they will point at a name that no longer exists.

The field is private and nothing else in this file refers to it, so no other script can depend on the name. Unity does not serialize a private field without an attribute, which means no scene or prefab data is tied to it. That leaves the clamp bounds, the reset value of 2 and the countdown logic exactly as they are. A quick play check should still show 8 on the first press, about 12 when a press comes with 1.2 left, and the slow clip followed by idle once the timer runs out.